The settings button does not use the pressed and released sprites it is actually given. Pressing it should show the pressed sprite. Releasing it or sliding off should bring back the released sprite. Otherwise the button gives no visual feedback and looks broken in the scene.

In SettingsPanelCall, Press sets IsPress, swaps the Image sprite and plays AudioTouch. The release path checks IsPress, clears it, restores the sprite, activates PopupBlock, sets SettingsPopup.IsOut and plays PopIn. The exit path only clears IsPress and restores the sprite. All three swaps read Pressed and Unpressed. The sprite fields the class exposes, which the scene setup probably assigns, seem to be P and R, so the code swaps to sprites nobody sets. I still need to check the declarations to confirm this.

I'll point the three swaps at P and R rather than rename the fields. Renaming would probably break the serialized references and the other scene-building code that fills them. Nothing else in the handlers changes: the IsPress guard, the popup, the IsOut flag and the sounds stay as they are.

A test should check three cases. Press shows P. Release after a press shows R and opens the popup. Exit after a press shows R without opening the popup.